Several local variables in the end-of-round script carry misleading or inconsistent names, and this makes the highscore and volume code harder to read than it should be. Two plain locals in the volume setup use the m_ prefix that the project keeps for fields. The highscore key fragment is called "path" although it is a key suffix. A swap temporary has an opaque name, and a file-reading counter is named as if it counted characters when it counts entries. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the PlayerPrefs keys that are read and written.

In the end-of-round script, the volume setup reads "MusicVolume" and "SFXVolume" from PlayerPrefs into locals named m_MusicSystemVolume and m_SFXSystemVolume. It then divides each by 100 to set every music and SFX AudioSource. The m_ prefix is the project's marker for fields, as in m_MusicAudioSources and m_LocalHighscores. Putting it on a method local makes a reader go looking for a field that does not exist. I plan to call them musicVolume and sfxVolume. They are only used in the two loops right below, so the change stays inside that block.

The insertion loop that shifts m_LocalHighscores down uses a swap temporary called hscon. I'm renaming it to temp, because its only job is to hold one value during the swap. In the PlayerPrefs loader, the string "_Highscores_" plus the bone type is stored in path. It is not a file path. The comment above it already calls it a suffix, and it sits between the slot index and "_Date" or "_Score". Naming it suffix makes the code agree with the comment. In the file loader, charIndex goes up once for each score/date pair stored into m_LocalHighscores, not once per character, so index describes it better.

I'm not touching the key strings, the switch cases or the fall-through that leaves the suffix as "_Highscores_" for an unknown BoneType. The reads and writes stay the same so that saved highscores keep loading. I'm keeping the renames to names that are obviously local. I don't want a broader restructure, such as pulling the suffix logic into a helper, in a change that is meant to be purely cosmetic. The sibling scripts get the same cleanup for the same reasons. In MainMenu, m_Months is a local array and becomes months, and leGirder becomes girder. In Girder, numbertimestoWave actually holds a random waypoint, so it becomes randomWaypoint.

Edge cases here are about names only. The new names must not shadow any field or other local in the same scope. Renaming path to suffix inside the loader method should be checked against the rest of that method for an existing suffix identifier. Likewise, index in the file reader must not clash with the loop variable i or anything else in the try block. Every use of each old name has to change, or the build breaks. The compiler will catch a missed one, so that part is simple.

No new test is needed beyond confirming behaviour is unchanged. A check should pin down three things. Volumes stored as 75 still set AudioSource.volume to 0.75. Highscores saved under keys like "4_Highscores_Head_Score" still load into slot 4. A new score still pushes the lower entries down one slot. Running an end-of-round with existing PlayerPrefs data, before and after, should give the same table.